The threaded dictionary extension module drags in file-level imports it barely needs, including a whole project namespace it probably never uses. That couples the module to another assembly's namespace and clutters the file. The module should stand alone and behave the same, with its extension methods still callable as before.

The module ThreadedDictionaryExtensions holds extension methods, GetValueThreaded, SetValueThreaded and ClearThreaded, that work on a Dictionary under its ICollection.SyncRoot. The file imports System.Runtime.CompilerServices only so each method can be marked with the short Extension attribute. It also imports MelneVioInterfaces, and nothing in these methods seems to use that namespace, though I still need to check the rest of the file. I'll drop both imports and give each Extension attribute the qualified name Runtime.CompilerServices.Extension. That resolves through the System namespace, which is probably a project-level import, as are System.Collections.Generic and System.Collections, which Dictionary and ICollection already need without a file import.

I prefer qualifying the attribute over keeping the CompilerServices import because the attribute is that import's only use. This way the file carries no imports at all. Nothing in the method bodies changes, so the locking and the Clear and set behaviour stay the same. I need to confirm the project still imports System and System.Collections.Generic and that no remaining code needs MelneVioInterfaces. A test should check that each method still resolves as an extension on a Dictionary, for example table.ClearThreaded(), and that GetValueThreaded returns the default for a missing key.